When a WeChat promotion request fails, the handler only returns the generic "微信处理错误！" message and drops the exception, so there is no record of what went wrong. Requests with an unknown action also come back looking successful. Failures should be logged, and unrecognized requests should return a proper server-error status.

Today the first try block in this handler catches a bare Exception without binding it. It sets ev.errCode to 1000 and returns the generic error text, so the actual cause is lost. The second block does capture ex.Message into text, but nothing is written anywhere. The switch over the requested operation has no default branch, so an unmatched value falls through silently and the response carries whatever status it would have had.

I'll bind the exception in the first catch. In both catches I'll pass the message to the existing writeerrorlog helper with the same "\r\n:errer：" prefix the sibling handlers use, so the logs stay consistent. In the switch I'll add a default that sets context.Response.Status to "500 INTERNAL SERVER ERROR". The client-facing errCode and errMessage stay as they are, so callers see no difference on failure. A test should confirm three things: an unknown operation gets a 500 status, a thrown exception produces a log entry, and the response body is unchanged.